In the example project template selector, the help page link for an example project opens the project's extension directory instead of its help page. Each example should point to its own help page, so users can read the example's documentation from the selector.

The constructor copies fields from exampleProjectInfo into the view model. ExampleProjectHelpPagePath is assigned from exampleProjectInfo.ExampleProjectExtensionDir, which is plainly a copy-paste slip from the next line, where ExampleProjectExtensionDir takes the same source. The result is that the help path and the extension dir hold the same value. Anything that opens or shows the help page therefore gets a directory rather than the help document.

The fix is to read the source object's own ExampleProjectHelpPagePath. I'm not adding any fallback to the extension dir. If the info object has an empty help path, the view model should show that as it is, not hide it. Whatever consumes the help path probably already copes with a missing value, but I should check that. A test should build the view model from an info object whose help path and extension dir differ, and assert that each property keeps its own value.